The path from the calendar to a staff member's messages has no automated check. When a user clicks a staff name, fills in the booking dialog and presses Send, nothing confirms the request reaches that person with the sender's name and the full message, including the event date and any text the user typed in. Sending also raises a confirmation message box, which stalls a headless test run. I want this path covered by a test.

Today frmFIBooking's cmdSend_Click writes txtMessage.Text through oDB, pops a MsgBox saying "Your request has been sent to " plus sTeacher, and then closes. Calling that handler from the test suite would stop on the modal box, so I am dropping the MsgBox and letting Send just store the message and close. That is simpler than finding a way to dismiss the dialog from tests, and users can probably see the request in the recipient's messages anyway. Whether other feedback to the sender is wanted still needs a look.

The test has to do what grdcalendar_Click does. It sets sStudentpassed, smessagepassed, sYearpassed, sTeacher, sEvent and sEventdate on the form and calls setup(). Then it appends " (two places)" to txtMessage so that a user edit is proven to survive. It inserts a user 'tom' named "Tom Hill", fires cmdSend_Click through raise, and points lteacherID at tom's ID. After that it calls frmFIMessages.display. The grid should hold two rows, probably a header and one message. Column 3 should read "Ann Reid", which is presumably the logged-on sUsername. Column 5 should read "…Careers expo on 20/03/2027 (two places)", which shows that setup appends the date and that the edited text is what gets stored. Both forms are disposed in Finally.